When I edit port details in the laytime window and apply them, the voyage sheet does not pick the edits up: its port figures stay stale until something else refreshes it. Applying from the laytime window should update the sheet just as applying any other edited port section does.

SetSelectedValuesVoyagePortSection returns early when the incoming section is null or is the same object as VoyageSheet.PortSection. The laytime window's apply step currently passes laytime.VoyagePortSection. I'm switching it to laytime.PortSection, which is probably the sheet's own section object, since that window edits it in place. With the reference check in place, that handoff is silently ignored, so the sheet never hears about the change. I'll drop the ReferenceEquals test and keep only the null guard, so a self-handoff runs the normal path. I prefer this to a separate notify call for the laytime window, because it keeps one entry point.

The risky part is clearing and refilling the same collection. That works only because ports is snapshotted with ToList before VoyageSheet.PortSection.Ports.Clear(), so that ordering must stay. A test should pass the sheet's own section and check that the ports survive, in the same order. It should also check that whatever follows in the method, probably a recalculation or change notice, still fires.